When a service invoice is saved and posted, the notification e-mail always goes through one hard-coded public mail server on a fixed port with SSL forced on. It cannot be pointed at a company or test server. The e-mail can also describe the wrong invoice. Mail settings should be configurable, the same way as in the other sales forms, and the e-mail should cover the record that was just saved.

Right now the mail routine in the service invoice form builds its SmtpClient with a literal host and port, and sets EnableSsl to true. This means no deployment can use its own relay, and a test cannot capture the message with a local SMTP stub. The acknowledgement receipt form has the same literals. I want both forms to read smtp_host, smtp_port and smtp_ssl from the shared settings in Vellaza.Solrenex.Utilities, so that one configuration controls every sales e-mail. I am not adding per-form fields. The credentials still come from the user's mEmail and mAppPassword as they do now.

The second problem is in the save path. After a successful save it checks `result > 0` and then calls `mail(lastrecordId)`. The value it checks and the value it sends differ, so lastrecordId is probably stale or belongs to an earlier record. Passing `result` sends the id that the save just returned. I also need Vellaza.Pelnonix.PluginInterface here. That import probably makes AuditManager and LoadingGIFForm ambiguous, so I add aliases that pin them to the Solrenex Bll and Pelnonix Utilities versions. A test should post an invoice against a local SMTP server set through these settings. It should check that exactly one message arrives and that it describes the invoice just saved.